On the invoice form, choosing a gate pass number while leaving the order acknowledgement number at "----" shows the order label and hides the gate pass label. The gate pass label should show instead, so users see which document the invoice is drawn from.

The branch that handles cmbOANo at "----" with cmbGpNo set has its visibility flags backwards. It sets lblorder visible and lblgp hidden, which is what the order-only case should do. The fix is to swap the two values in this branch alone so that lblgp shows and lblorder hides. I am not reworking the whole if/else chain into a single expression: the other branches, including the one where both combos are set, keep their own logic and I am leaving them alone. A test should select only a gate pass and check that lblgp is visible and lblorder is hidden. It should also check that the order-only and both-selected cases behave as before.

Near the tax fill there is a comment about the "---" placeholder in cmbTax1. It says Value2 is null and the catch reports it. I believe the placeholder's rate of 0 is what gets written, and that this clears the tax row. I am correcting the comment to say so, but I still need to check the code below it to confirm. The code there stays unchanged.